The incident report intimation emails connect to a mail server host and port that are fixed in code. Every environment therefore sends to that one endpoint, with no way to point a deployment at another relay. Operators want the actual endpoint to come from the site configuration, while the code keeps naming the logical server it means.

Right now both incident report mail paths in this file construct an SmtpClient directly with the fixed host and port 587, then set EnableSsl, UseDefaultCredentials and a NetworkCredential. The same construction is repeated across many controllers and model classes. Changing the endpoint means editing and redeploying code. I want one shared helper in CommonClass that takes the host and port written at the call site and looks up an appSetting in Web.config keyed by that host. The setting's value is a host:port pair, and the helper builds the client from it. Each call site keeps its literal arguments, so the intent stays readable, and only the construction line changes. SSL, credentials and the rest of the setup stay the same.

If the setting is missing, I prefer a ConfigurationErrorsException naming the host over silently falling back. A malformed value without a colon, or with a non-numeric port, will still throw during parsing, and that probably deserves a look. Tests should pin down the happy mapping, the missing-key error, and that the port from the config wins over the one passed in. Every environment's Web.config also needs the new key.